Some local variable names in the AI's enemy-spotting code are hard to follow. In `LookAround`, the temporary list of spotted enemies is called `newNewSpottedEnemies`, and the loop over other battlefield characters uses `twoCharacter`. Neither says what the variable holds. This slows down anyone reading or changing the spotting logic. The names should say what each variable means: the sightings being kept, and another character being checked. The AI's behaviour must stay exactly the same.

Right now `LookAround` clears `spottedEnemies` and goes through `newSpottedEnemies`, a list of (BattleCharacter, GridField) tuples. It puts each character back into `spottedEnemies`. A tuple goes into a temporary list if the character's `position` still equals the recorded field, or if a nearby field's `gridObject` is that character. Then `newSpottedEnemies` is cleared and refilled from that temporary list. So the temporary list holds the sightings that survive this pass, but the name `newNewSpottedEnemies` hides that. Later, for each allied character that has an `IndividualAI`, the code loops over `battlefield.characters`. For any character that is not `unit`, belongs to another faction, and passes `ai.CanSee` on its position, it adds that character to `spottedEnemies` if it is not already there. The loop variable `twoCharacter` says nothing about this.

I am only renaming: `keptSpottedEnemies` for the surviving sightings and `otherCharacter` for the candidate enemy. I could also rewrite the filter-and-refill step, for example by filtering the list in place. That would mix a behaviour risk into what should be pure cleanup, so I am leaving the logic alone. I have to update every use, including both `Add` calls and the refill loop for the list, and the faction check, `CanSee`, `Contains` and `Add` for the loop variable. I also need to check that the new names do not clash with locals already in scope, such as `character`, `unit` and `ai`.

I am doing the same kind of cleanup nearby. In the pathfinding `Node`, the neighbour locals are named after compass directions that do not match the fields they read. For example, the `FieldRight` neighbour is called `west`, so they should follow up/down/left/right. In `FieldBuilderScript`, the local called `gridField` actually holds a `FieldBuilderScript`. Nothing in behaviour changes, so a test only needs the code to compile. It should also confirm that a spotted enemy who stays on its recorded field is still spotted on the next pass, and that one who has left the nearby fields is dropped.